The tutorial flow test and the story flow tests each carry their own copy of the module check, the battle loop that taps the first living rival, and the award-page walk that ends by declining the friend request. I want these steps to be written once and shared by the flow tests, so that a change to how a fight or an award is driven only has to be made in one place.

Today TutorialFlowTests defines a private static On(module) that compares Globals.Instance.GUIManagerMobile.CurrentModule with the given module. After the battle starts, the test loops up to 200 times while UI_Award is not shown. On each pass it taps "Battle/r" plus the OriginalIndex of the first rival with CurrentHp above zero, then runs 30 frames. After that it steps through AwardController.AwardContentPref, pressing each page's NextBtn after 60 frames, and finally taps btnNO on the AwardAddFriend alert. StoryFlowTests repeats the same On and the same loop, once with the stop condition "until UI_Award" and once with "while On Battle".

I am moving On, the fight loop and the award exit into the Drive helper class, which this file probably already pulls in through a static using. The loop's stop condition differs between callers, so Fight takes it as a predicate instead of hard-coding UI_Award. Behaviour has to stay exactly the same: the 200-pass cap, the tap on the first living rival, the frame counts of 30 and 60, and the decline of the friend request. The private On should go from both test classes, or it would hide Drive.On from the calls there. The existing flow tests, passing as before, are enough to pin this down.